When a template input is for UnitType and there is no scanned product (or its unit type is "Undefined"), filling the operation can stop at that input, leaving later inputs unprocessed. Such an input should just stay unfilled, and processing should continue with the remaining inputs.

In the UnitType case of the input loop, operation.Status is assigned only inside the branch where context.ProductSelectionItemCode is non-null and its ProductUnitType is not "Undefined". Otherwise the status is left as it was. It then holds the previous input's result, or MissingTemplateData from DetectTemplateStatus if UnitType is the first input, and the loop may stop there. So whether a missing product blocks the rest depends on the order of the inputs, which is arbitrary.

The fix is to set operation.Status to IntermediateElementLoadingOk at the start of the case. The Initialize<UnitType> branch then overwrites it when a product exists, and otherwise the input counts as skipped-but-fine. This is simpler than adding an else branch and matches the "default then override" pattern. I'll rewrite the comment to say the input is left unfilled and the loop continues. The other cases probably need a look for the same pattern. Tests should cover UnitType as the first input with no product (later inputs still filled), a product with "Undefined" unit type, and a valid product still initializing.